The WinBattle window's registration names a create mode, EnumWindowCreateMode.eOnly, that no longer matches what the window framework's create-mode enum offers, so the attribute no longer lines up with the framework. The battle window should still register as a single-instance full-screen window under its current key, prefab path, layer and group.

WinBattle is registered through the RegisterWindow attribute with its window key, the prefab path "Prefabs/Windows/WinBattle", the eFullScreen layer, the eNormal group, and EnumWindowCreateMode.eOnly. The intent of eOnly is plainly one instance of the battle window. The enum member naming that mode is probably now Singleton, which drops the "e" prefix the other enums in this attribute still use. Because the task says the attribute no longer lines up with the framework, I am assuming the enum already carries Singleton. I should confirm that, and confirm it means the same thing eOnly did.

The fix is to pass EnumWindowCreateMode.Singleton and leave every other argument alone. Casting an integer instead, or aliasing the old name, would only hide the rename. The only behaviour to protect is that opening the battle window twice reuses one instance. A test should pin that down, along with the key, prefab path, layer and group staying the same. I should also search for other windows that still use eOnly.